When smart card activity data is imported, the check that decides whether an activity is already stored does not reliably recognise existing records. The result can be duplicate activity rows or records that are wrongly skipped. Two spots in the smart card import code are affected. A record should count as a duplicate only when it truly matches the stored one.

In both import paths, the existence query matches the stored activity by timestamp and by KStat. It also compares the stored t.TatArtOrgin with tat.TatArt and t.TatArtID with tat.TatArtID. The stored entity keeps the original activity kind and ID in its fields, so comparing them against the incoming object's possibly remapped TatArt and TatArtID mixes two different meanings. Whenever the mapped value differs from the original, the lookup misses and activities.Any() returns false. The same record is then inserted again. Going the other way, distinct records could be mistaken for each other.

The fix is to compare origin against origin in both places: t.TatArtOrgin against tat.TatArtOrgin, and t.TatArtID against tat.TatArtOrginID. That stored field probably holds the original ID, though its name is unclear, so I still need to check how it is populated. I keep both query sites in step rather than changing only one. A test should import a card whose activity kind is remapped, import it again, and confirm no duplicate row appears.